The device model source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace have built up many unused using directives. These generate compiler and IDE warnings, hide the dependencies each file really has, and tie files to namespaces they never use. The wanted outcome is that each file imports only what it uses, while the build and runtime behaviour stay the same.

In this file the header imports a long set of CoDIA namespaces. Only a few of them appear to be needed: Infrastructure, Infrastructure.Localization, BasicDataTypes, Extension.DataTypes, Frameworks.DataObjects, the BaseModules namespace, EDDDataTypes.EDDDataTypes, EDDDataObjects.DataObjects and EDDDataTypes.ListItem. Directives such as CoDIA.Interfaces, Infrastructure.Services, Monitoring, Configuration, the several DataModel namespaces, ListItems and the Generated_Code namespace probably contribute nothing to the code below. I plan to trim the header down to the imports that are actually referenced. I am choosing that over adding global usings or suppressing the warning, because explicit, minimal imports make each file's real dependencies easy to read.

The main risk is name resolution. If a removed namespace was the one supplying a type, compilation breaks. If dropping one import changes how an ambiguous name resolves, that breaks too. In a sibling file I expect to add a Font alias pointing at the EDD type so the name stays unambiguous once imports shift, and possibly to import EDDDataObjects.DataObjects directly. The same cleanup carries through the other device model files, including the generated rule classes. No behaviour changes. The check is that the whole project builds cleanly with no new errors and no changed symbol bindings, and that the existing tests still pass.